This form's code has bare numbers with unexplained meanings. It compares `Utility.OSPlatform` against 1 and 5 to choose slot numbering. It checks `moduleType` against 0 to decide which scanned modules appear in the I/O combo and how the selected combo index maps back to `searchIOList`. Readers cannot tell which platforms or module kind these numbers stand for. The send-command handler also has a misspelled flag name, and a couple of single-use temporaries add noise. I want this tidied up so the code is readable and intent is clear, with no change in behaviour.

Right now the constructor sets `slotOffset` to 0 when `Utility.OSPlatform` equals 1 or 5. Only the comment explains that these platforms number slots from 0. The I/O list code does two things with `moduleType != 0`. When it fills `cboIOList`, it leaves out modules whose type is 0. When the selection changes, it uses the same predicate in a `FindAll` to map `cboIOList.SelectedIndex` back to a `CIO`. Neither place says what type 0 is. The project already has named enums for these values: `PlatformFlag` with `WinCE2` and `WinCE5`, and `ModuleType` with `REMOTE_PACKAGE`. This form just doesn't use them.

My plan is to compare against the enum members, cast to `int`, because `OSPlatform` and `moduleType` are compared as integers today. I won't change the field types. Changing them would spread into code that assigns and stores these values elsewhere, which is outside this cleanup. The one thing I must check before relying on this is that `PlatformFlag.WinCE2` is 1, `PlatformFlag.WinCE5` is 5 and `ModuleType.REMOTE_PACKAGE` is 0. If any of those differ, the slot offset or the combo contents would silently change, so I'll look at the enum definitions rather than assume.

The filter has one sensitive point. The combo-filling loop and the `FindAll` in the selection handler must keep using exactly the same predicate. If they diverge, `SelectedIndex` would point at the wrong module, or go out of range in the filtered list. So I'll update both together, to the same enum member.

The remaining edits are purely cosmetic. `doSendComand` becomes `doSendCommand` in all of its uses in `btnSendCmd_Click`. The protocol checks stay the same: one token for index 0, at least three tokens for index 1, and one token starting with ':' otherwise. In the I/O selection handler I'll assign `cboIOList.Text` straight to `gIO.module.ID` instead of going through a local `id`. In the COM-port path I'll pass `currCom.portNum` straight to `LoadClientIO` instead of copying it into a `short port` first. Both temporaries are used exactly once, so inlining them doesn't change evaluation order or the value passed.

Testing should confirm nothing observable moves. On platforms 1 and 5, combo index 0 should still select slot 0; on others it should still select slot 1. After a client-port scan that includes a module of type 0, the combo should still leave it out, and picking each remaining entry should load the matching module's parameters. The send button should still send or silently drop commands exactly as before for each protocol selection.